If a response is picked while the NPC's speech is still scrolling, the next speech does not start from its first character. Each new speech should always scroll in from the start. The dialog editor component's joke class name should also become a plain name.

Speakeasy_Main.setNpcSpeech only sets scrollingMessage to true. It never resets characterOn, so a speech that begins before the previous one finished scrolling probably reuses the old index. I could reset the counter in the response-click handler instead. Resetting it inside setNpcSpeech is better, because every path that starts a speech goes through it, including ones that are not response clicks.

I am also renaming the editor class to Speakeasy_Editor. That means this test harness's Host has to change its editor field type and the AddComponent call. The wiring after that, with speakeasyMain, editorWindow and nodeName, stays the same. The test should click a response, wait 2.5, click again, and after a 0.2 wait expect the speech to show only "E". After a further 3-second wait it should show "Evening, stranger." in full.